The .NET 8 runtime check reports "installed" whenever its registry key exists, even when the recorded version is an older one such as 7.x. The check should count the runtime as present only for a version 8 release, so that setup can still offer or install .NET 8 on machines that lack it.

RuntimeNet8 exposes a RegistryPath and an IsInstalled property. The detection probably looks only for that key, or treats any value under it as enough, so a machine carrying a 7.0.x entry there is taken to have .NET 8. The fix is to read the "Version" value and require its major part to be 8. Plain string comparison is the wrong tool: a lexical compare on the whole string can misorder versions, so I'll parse the major number. A missing or malformed Version value should yield not installed.

The test writes "7.0.20" under the key and expects IsInstalled to be false. A finally block then puts back "8.0.10" so the machine state survives for other tests, and the test expects true after that. It also checks that HostingBundle6 still reports installed, since it probably shares the detection path and must not regress to looking for 8.